The flagged-resource sheet ("Resursų su spec. požymiu poreikio žiniaraštis") only collects rows from the currently open estimate. Every other extract type (materials, equipment, labour) can walk the whole complex, opening the template once and appending each estimate's rows. Users who filter by a special flag such as 55 need the same result: one sheet listing the flagged resources from all estimates in the complex. Without it they have to assemble the sheet by hand, estimate by estimate.

Today the bPagalPozymi click handler does everything in one place. It sets the caption, closes the open workbooks, loads the materials template, and calls CollectData on the active sheet with ePozymis.EditValue as both bounds. The other sheet types have a routine that takes a FromTemplate flag, such as ExtractDJa(True/False), and the complex walker dispatches to it through a tWhat code. The flag tells the routine whether to start a fresh template or keep adding to the sheet already open. The flag sheet has no such routine, so MakeExtract cannot build it.

I want the flag sheet to follow that same pattern. I'll move the body into ExtractPoz(FromTemplate). The template reload and the reset of the other toggle buttons run only when FromTemplate is true, and CollectData always runs. The click handler then calls MakeExtract("POZ"). It keeps its after-step that replaces @Kompleksas with kPavadinimas, which probably still needs a look for how it behaves once a whole complex is walked. MakeExtract needs a "POZ" case in every branch where it picks ExtractX(True) or ExtractX(False). Writing a separate walker just for this sheet would duplicate that traversal, so I'm not doing that.

The old test drove the click handler on one estimate. The new test should copy MakeExtract's order. It flags "Tvirtinimo detalės" with 55 in the O002 Šildymas estimate, then runs ExtractPoz(True) on O001 Pamatai and ExtractPoz(False) on the Šildymas estimate. It then asserts the three rows "Tvirtinimo detalės", "Bituminė mastika" and "Iš viso:", which proves rows from both estimates are combined.